The code that requests a new QuariVio certificate from the web service is harder to read than it needs to be. One local is named as if it held base64 text when it actually holds decoded bytes. Other locals exist only to be passed on once. A doc comment elsewhere also has a stray doubled slash marker. This should be cleaned up without changing behaviour, so the certificate import path reads accurately.

Right now the request method serializes newQuariVioRequest into a local json string and writes it to the request stream. On an OK response it keeps Encoding.UTF8 in a local encoding that is used only by the StreamReader. It then decodes webResponse.CertificateResponse with Convert.FromBase64String into certificateBase64Encoded and imports that into an X509Certificate2Collection. The real issue is that name. After FromBase64String the value is raw bytes, not base64, so anyone reading the import step is misled about what Import receives. I'm renaming it to certificateBytes. While I'm here I'm inlining the two single-use locals. That way the serialize-and-write and the UTF-8 reader each sit in one expression. Nothing reuses json or encoding, so inlining loses nothing.

In the configuration helper, the param doc for key on GetArrayFromSection has a doubled slash marker, which I'm fixing too. None of this touches the logic: the same JSON goes out, the response is still read as UTF-8, and the same bytes are imported. So there are no new edge cases. No test shown here posts a request and checks the imported certificate collection. The useful thing to pin down is the same certificates being imported from a known base64 response.